Two things go wrong around month boundaries. Season lookup picks the wrong season: dates before the first season's start day are not recognised unless both the month and the day are earlier, and the descending search checks the month against the start day. Separately, the rank prompt stops firing once the month turns. I want the correct season for every date, and the ranking asked for again on a new game day, including across month ends.

The season lookup compares month and day separately. The wrap-around check sends a date to the last season only when its month is earlier than the first season's start month and also its day is earlier than the start day. So a date in an earlier month but with a later day number is not sent to the last season. The descending loop's condition compares InTime.Month with SeasonDayStart, which is plainly a typo, and never looks at InTime.Day. The fix is a proper lexicographic (month, day) comparison in both places: a date is earlier when its month is smaller, or the month is equal and its day is smaller. I keep the loop descending so the latest matching season still wins. The edge case is the start date itself, which must fall into that season, so I use >= on the day.

For the rank prompt, this.day > lastDay fails when the day of the month wraps from 31 back to 1. Comparing with != still fires only once per change, because lastDay is then set to this.day. A test should begin at ten minutes before midnight on a 31 January, expect one RANK request, step past midnight, and expect a second.